Our serialization code calls XML helpers spread across several classes with inconsistent naming: XmlObjectWriter with sWriteStartObject/sWriteEndObject, and XmlWriter with BeginNode/WriteElement/EndNode. Every call site should go through one consistently named writer helper. The XML that gets written must not change.

This write method emits an element named by a_n through EVRALIX.Xml.XmlObjectWriter.sWriteStartObject. It then writes X, Y and Order as attributes with WriteAttributeString and closes the element with sWriteEndObject. Other classes do the same work through EVRALIX.Xml.XmlWriter, which has different method names. That class name is also easy to mix up with System.Xml.XmlWriter, which these methods already take as a parameter. The project is moving to a single MlWriter helper, so here I switch the open and close calls to MlWriter.WriteStartElement and MlWriter.WriteEndElement.

The attribute writes stay as they are. The comment warns that "X", "Y" and "Order" must match what Import reads back, so I keep the names and their order. One thing still needs a look: WriteStartElement and WriteEndElement should produce the same start and end tags as the old helpers. If they do not, round-tripping through Import breaks. Other callers of the old helpers need the same switch, for example BeginNode, WriteElement and EndNode in the design block. A round-trip test should write an instance, import it back, and check that X, Y and Order still match.